In the zither-sheet view, the mouse wheel over the sheet panel does not reliably move the sheet, and horizontal scrolling is not clearly tied to the drawing offset. The left margin of the zither sheet should also be adjustable from the settings menu, shown in the status label, and applied the next time a sheet is built. Both features need tests so they keep working.

Scrolling the sheet is driven by VScrollBar1 and HScrollBar1, whose values have to turn into the drawing offsets yOffset and xOffset. The mouse wheel probably is not forwarded from panNotenblatt to the vertical bar yet, so the sheet does not move when the user scrolls over it. I want one wheel notch of +120 over the panel to lower the vertical bar by exactly one step and move yOffset by GrafikScrollInkrement in the same direction. Horizontally, the bar has a zero position, GrafikHScrollNull. Each step to the right of it should shift xOffset by one negative increment. Setting the bar directly should be enough to update the offset, with no separate redraw call. A test can call the protected OnMouseWheel through reflection, because a real wheel event cannot be raised in a test.

For the left margin, the settings entry mnuEinstellungenZitherblattLinkerRand asks for a value in a dialog. It should store the value in ZitherBlattLinkerRand as a Short, update lblLinkerRand, and leave the sheet already on screen alone. The value takes effect when the next sheet is generated. The test answers the dialog with 25, then builds the first-voice sheet again. It checks that c', which sits on string 6, is placed at 25 mm plus five string gaps of 6 mm, so at 55 in BlattDaten(2, 2).